Using NORMERIXTypeConfigComparer in hashed collections (dictionaries, sets, Distinct) does not work: two configs with the same category name count as equal, yet they still end up as separate entries. Configs that compare equal should be merged in these collections.

The comparer's Equals delegates to NORMERIXTypeConfig.Equals, which compares CategoryName only. GetHashCode, however, calls obj.GetHashCode(), which the class comment says comes from the reference. Two distinct instances with the same category therefore almost always get different hashes. Hashed collections never reach Equals for them, so duplicates survive. This breaks the rule that equal objects must hash alike. Overriding GetHashCode on the model class itself would affect every other use of that type, so I keep the fix inside the comparer.

I hash CategoryName with StringComparer.CurrentCultureIgnoreCase. The hash must follow the same case and culture rule that Equals uses. I still need to check that NORMERIXTypeConfig.Equals really compares this way, because if it used ordinal or invariant comparison the two would drift apart. A null CategoryName hashes to 0 so it does not throw. I also update the doc comment. A test should check that two separate instances whose names differ only in case collapse to one entry in a HashSet built with this comparer, and that a null name hashes without error.